Changing the sweep's lower or upper frequency bound also drags the unwrapped-phase start and stop frequencies along when they fall outside the new bound. Today this goes through the full public property even when the user has not enabled that unwrapped-phase limit, so an unused setting can trigger its side effects. The stored value should still stay inside the sweep range, but a disabled limit should change quietly and not act as if the user had set it.

In the two setters I am touching (judging by the comments, the sweep's lower and upper frequency bounds), a positive mUnwrappedPhaseStartFrequency or mUnwrappedPhaseStopFrequency that falls outside the new value is clamped to it. The first setter raises any that are below the value, the second lowers any that are above. The clamp always goes through the public UnwrappedPhaseStartFrequency and UnwrappedPhaseStopFrequency properties, whatever the state of UseUnwrappedPhaseStartFrequency or UseUnwrappedPhaseStopFrequency.

Those public setters probably do more than store a number. They might validate, notify, push a command, or turn the limit on. I still need to check exactly what they do. That work makes sense when the limit is in use, but not when it is switched off. So I branch on the matching Use flag. When the flag is set I keep calling the property as before. When it is clear I write the backing field directly, so the stored value stays inside the sweep range for when the user turns the limit on later. I am not changing the comparisons, the "> 0" guard that skips unset values, or the FormatException handling. Start and stop are checked separately, because either one can be on while the other is off.

Tests should cover both directions with each flag on and off. With the flag off, the getter should return the clamped value and none of the property's side effects should happen. With the flag on, the behaviour should match today's. A value of zero must still be left alone. I also want to check that nothing else reads the field in a way that expects the property to have run.